The alliance building relocation in the map drag layer hard-codes the item ID 20006 in three places: the inventory check, the store price lookup and the replace request. Other map code has the same problem with raw teleport and lucky-item IDs. Magic numbers like these are easy to mistype and hard to search. The ID should come from one named definition shared across the codebase.

When the player confirms relocating an alliance building, the callback checks `ItemProxy.Instance.getPlayerItemVO(20006)`. If the player lacks the item, it sets `price` from `StoreProxy.Instance.getStorePrice(20006)`. It then calls `MapProxy.Instance.ExitPlaceMode` and sends `NetProxy.Instance.RePlaceAllianceBuilding` with 20006 again. The same literal is repeated three times with no name. If one copy drifts from the others, the check, the price and the request would disagree about which item is involved. I'll use `ItemProxy.ID_ALLIANCE_CITY_TELEPORT` for all three, so the ID lives next to the item lookups.

Behaviour stays identical only if that constant equals 20006, so I need to confirm its value when I reference it. The sibling sites get the same treatment: `MapMediator` (20005 and 20003), `MapProxy.RelocateCityRules` (20002) and `MaterialsCombineView` (44001–44003) move to named `ItemProxy` constants. A test should check that the relocation still requests the same item ID and price as before. It should cover both an owned item (price 0) and a missing one (store price).